When a device on a wired master port enters operation, the tool does not find out which device it is. The user has to pick an IODD from the catalog by hand. The tool should read the device's product identification as soon as the port starts operating, so that the matching IODD can be found in the catalog. This read must not block the UI. A port whose pin 2 is configured as a digital input also never shows the state of its I/Q line, while C/Q digital ports already show theirs. Both gaps should be closed.

Today UpdatePort on MasterConnection_t polls GetPortStatus and posts the status and diagnosis entries to the port. For DI or DO ports it also reads the C/Q line and posts its state. Nothing happens at the moment a device enters STATUS_OPERATE, so the port never learns what it is talking to. Pin 2 is ignored entirely.

I want to detect the transition into operation, not the state itself. Otherwise the product id would be read on every poll. So I compare the new status with wiredPort.CurrentStatus before posting SetStatus, because the post runs later on the UI thread and the old value is still valid when I check it. The product id read is an ISDU round trip. It belongs here on the polling thread and not in the port's status setter, which runs on the UI thread. The read goes to parameter index 19, subindex 0. I decode the result as UTF-8 and trim trailing nulls. If the read fails or returns null, I still call SetDeviceOperating with null. The port must signal that the device is operating even when it cannot be identified, and the catalog lookup can then fall back to vendor and device id. The port-side SetDeviceOperating, its DeviceOperating event and the catalog matching live in the port class and need a look there.

For pin 2 I poll GetIQInput only when Pin2Configuration is DigitalInput, and I treat a first byte above zero as high. A null array must stay false. Tests should cover three things: DeviceOperating fires once per transition with the port identified from the catalog, the output state reaches the simulated master's PdOut, and after the pin 2 configuration is applied and the master goes offline and back online, setting the simulated I/Q input flips IQInputState.